The route search filter lists for countries and authors collapse long result sets behind a "+N" expand button, but the cutoffs are bare numbers (4 and 6) repeated in both the condition and the label arithmetic. Their meaning is unclear, and changing one without the other would quietly break the count. The limits should be named so each list's visible maximum is stated once and reads clearly.

Today the countries section collapses when filteredSearchResults.Count exceeds 4. It hides everything after Skip(3) and labels the expand button "+{Count - 4 + 1}". The authors section does the same with 6, Skip(5) and "+{Count - 6 + 1}". The literal 4 and 6 each appear twice, and only the comments explain them. This is part of a wider sweep across the UI code that swaps magic numbers for named values. So I give each list its own name: MaxCountriesToShow and MaxAuthorsToShow. I use them in both the threshold check and the label arithmetic, so the two can't drift apart. I'd rather keep two separate names than one shared value, because the lists have different limits for a reason. I keep them as they are now, 4 and 6, so nothing visible changes.

The label relies on one invariant: Count minus the max plus one equals the number of buttons hidden, which only holds if the Skip count is the max minus one. Skip(3) and Skip(5) stay as literals in this pass. That pairing still needs a look whenever someone edits either constant. A test should use counts on both sides of each threshold: exactly 4 or 6 results (no expand button) and one more (expand button appears). For a larger count, such as 7 countries or 9 authors, it should check that the "+N" label equals the number of hidden buttons.